When a player's ability is queried for a given ability, the avatar's copy often still holds a different ability than the one its owner picked. The answer is then false, and that ability (the turret, for instance) never gets used there. The copy should follow the ability being asked about.

Right now ActualInfoOfAbility reports true only when the slot at AbilitySlot is filled and the AbilityController's current ability already has the requested name. A copy of an avatar keeps whatever Ability was assigned to its controller. So when the owner has chosen another ability the avatar carries, the check fails, even though that ability sits among the avatar's children. The network tests had to set abilities.Ability to the AbilityTurret by hand to get a turret built.

I'll have the check adopt the named ability itself. If the controller is idle (IsUsig is false, an oddly spelled name), I look through GetComponentsInChildren<Ability>() for one whose GetAbilityName matches and assign it to the controller. If none is carried, the current ability stays. I don't switch while an ability is in use, so a running turret or shield isn't swapped out under it. The side effect in a query is deliberate: every caller asking about an ability gets a consistent controller afterwards. A test should build the turret through the normal ability input, without assigning Ability by hand, and see it reach the clients.